The runway label drawing code is hard to read because its names and comments do not match what it does. Variables carry a "1" suffix that suggests a second label that never exists. The "width" fudge is actually added to the bottom edge of the box. The comment about the endpoint array says a missing point leaves a null entry, but the label loop still draws something there. I want the names and comments to describe the real behaviour, with the drawn labels exactly as they are now, so the next person working here is not misled.

This method builds a two-digit heading plus designation string, such as 04L, measures it with GetTextBounds and MeasureText, and builds a RectF that is padded by a margin of 3 pixels. Two fudges adjust that box. The first, rightMarginFudge, adds 2 pixels on the right when the advance width exceeds the ink width by less than 5. The second, widthFudge, adds 2.0 to the bottom edge, yPos + height / 2. The method then fills the box white, strokes a black border and draws the text on top. Only one label is produced per call, yet text1, textWidth1, closePixelBounds1, textX1 and textY1 all carry a numeric suffix, which reads like half of a pair.

The real problems are naming and one comment. widthFudge is never added to any width, only to the bottom coordinate, so I rename it bottomMarginFudge to sit beside rightMarginFudge. I drop the "1" suffixes. I also fix the comment on pointsArray. With fewer than two points, the unfilled slot does not read as null in the label loop. It holds a default (0, 0) value that still gets drawn, probably because GeoPoint is a value type, which I should confirm. That behaviour stays as it is. This work only makes the comment describe it accurately, and whether it should change is a separate question.

I am keeping this purely to renames rather than restructuring the method, for example by pulling the box sizing into a helper. A rename can be checked by reading alone, while a refactor would need rendering comparisons. Every expression keeps its operands and order, so the rect and text coordinates are arithmetically identical. The same clarity pass touches other renderers in the same way: argbPixels, pixelsPerNauticalMile and magneticVariation, the trackUpMode parameter whose old name was inverted, and a few redundant float casts. None of these are meant to change output.

A test, if one is practical, should pin down that for a given heading, designation, font size and position, the computed RectF and the text origin are the same as before. That includes the case where rightMarginFudge applies and the case with a zero-padded heading. A golden-image comparison of a runway label would cover it more simply.